This strategy list control no longer builds. It calls a collection helper and strategy action enum members by names that no longer exist: `Foreach`, `TRXStrategyActionType.Remove` and `TRXStrategyActionType.Stop`. The control should compile again against the current API. Its refresh, remove and manual-stop behaviour should stay as it is, so traders can still manage strategies.

Right now the refresh path disposes every row in `dicts` through `Foreach` before it clears `ItemsSource` and `dicts`. The remove action sends `TRXStrategyActionType.Remove`, and the manual stop (手动停止) sends `TRXStrategyActionType.Stop`. Each request carries the selected item's `StrategyId` and `Account` as the trade unit. These names probably no longer resolve. The related controls are moving to `ForEach` and to the `StrategyStopAction`/`StrategySuspendAction`/`StrategyResumeAction` members, so I will do the same. I rename `Foreach` to `ForEach` and use `StrategyRemoveAction` and `StrategyStopAction`. I rename rather than add aliases because the other callers are migrating too, and two spellings would split the API.

The order of operations stays as it is: dispose first, then clear, then requery. I still need to check that `ForEach` exists for the dictionary type in `dicts`, and that `StrategyRemoveAction` really is a member of the enum. A test should confirm that remove and stop send the expected action type together with the correct strategy id and trade unit.